When ZenvirixCMS is set to carry itself across scenes, coming back to a scene that contains it again leaves a second copy running. Also, if the call to Android fails, a loading screen that waits for the ad never moves on. Both should be fixed so there is only one persistent copy and loading always finishes.

Right now Awake only renames the object and calls DontDestroyOnLoad when transferObjectsBetweenScenes is set. The static instance field is never assigned there. It gets filled only by the Instance getter, through a scene search. So when a scene containing the object loads a second time, a new copy runs Awake and is also marked persistent, and duplicates pile up. I'll have Awake keep the first copy by setting instance to this. Any later copy sees that instance is non-null and not itself, destroys its gameObject and returns before DontDestroyOnLoad. The early return matters so the duplicate does nothing else. When the option is off, the getter still finds and caches the object lazily, and the doc comment on instance needs updating to say this.

Separately, in the ad call's catch block we only log "Error Contacting Android!". The AdDidWait callback will never arrive, so a loading that waits on it probably hangs. Calling AdDidWait directly in the catch lets it continue to its scene. A test should check that reloading a scene leaves exactly one persistent object, and that a failed Android call still ends the wait.